The UI test helpers for finding controls by name, reading private fields, and waiting for a form to show are copied across several test classes with slightly different behaviour. Tests in one area even call helpers that live in another area's test class. These helpers should live in one shared place that every test uses.

In this Chor test, the bonus grid is found by calling PersonJobTests.Find. That helper belongs to a Kontakt test class. The same Find, Field and WhenShown exist in several test classes: PersonJobTests, OrderTests, a Viewer test and another Kontakt test. Some search by name, some by type only. The WhenShown variants differ in timer interval and in whether they require the form to be visible. The duplicated copies are being removed and moved into Jalbeno.Tests.Start.ProgramWindow, so callers like this one have to change.

I'll add a static using of ProgramWindow and call Find unqualified. The name-based Find I rely on here has to keep its signature, (Control parent, string name) returning the first match of type T in a deep search. Other files already call Field and Find the same way. The test should still resolve dcgBonuses and show the same bonuses as before. I still need to check that the type-only overload and the WhenShown semantics are merged without breaking the Viewer and Order callers.